After the current camera settings are saved as the original snapshot, editing the camera event zone numbers in the working configuration also changes that snapshot. The saved original should stay independent, so that change detection and reverting camera zone settings work correctly.

For each of the 16 slots, the loop copies CrowVideoConfiguration[i] from the working Configuration into the configuration held by OriginalLunConfigurationProxy. The element is probably a struct, so the assignment copies its fields. But cameraEventSettings.zone_num is a byte array, and only its reference is copied. Both configurations then share one array. Any later in-place edit of zone numbers on the working side also shows up in the "original", so a comparison against it sees no difference.

I keep the element assignment and then give the original its own copy of zone_num by cloning the working array. The null-conditional Clone leaves a null array as null instead of throwing. Any other reference-type fields inside the element would have the same sharing problem, so they still need a look. A test should change a zone_num byte in the working configuration after the copy and check that the original is unchanged. It should also cover a null zone_num.